When a user renames a connected table in Excel, the add-in's stored configuration should follow it to the new name. When the user deletes the sheet rows that hold the table, the table and its stored configuration should be removed. Today these sheet events probably go unnoticed, so the configuration stays keyed to the old name or outlives the table. Both cases need to be handled and covered by a test.

The add-in keeps a record of each connected list object in the SaveToDB_Data sheet under "ListObjects", read back through WorkbookAsDB.LoadArray. The record is probably keyed by the table name, so renaming a table from Excel's UI orphans it. Deleting the rows under a table removes the table silently, and the record probably stays behind. The fix has to hook into what the running add-in sees: the workbook and sheet events that ThisAddIn subscribes to in OnStartup. Adjusting names only when the user reloads is not enough, because a deletion never comes back through Load. How exactly rename and delete get detected inside the event handlers still needs a look, since Excel raises no direct rename or delete event for a list object.

The test needs to start the add-in the same way ThisAddIn does, with OnStartup, and shut it down with OnShutdown in Finally after closing the workbooks. After a connected insert of public.ev_items, it renames the table to "Items" and reloads it as a macro would. It then checks that the first stored row names "Items". Deleting rows 1:3 removes the table, and the stored array should come back Nothing, so no stale entry remains.